The receive callback in the ICRHandle socket code keeps its local copy of the socket in a variable called `nWorSocket`. The name is a misspelled, prefixed form that is hard to read. It should get a plain, readable name so the callback is easier to follow and maintain. Behaviour must not change.

In ReadCallback, `workSocket` is copied into a local, `nWorSocket`. That local is used to call EndReceive and then, when JobEnable is false, to post the next BeginReceive. The name looks like a typo of "work socket" with an unclear "n" prefix, and it makes the callback harder to scan. I'm renaming it to `socket` and keeping the copy itself. The field could be replaced or cleared by other code while the callback runs, so taking a snapshot is still the right pattern. I'm not switching to use the field directly.

This is purely cosmetic. The early return when `workSocket` is null, the `running` check, the redundant null check on the local, and passing `workSocket` as the state object all stay as they are. I need to confirm `socket` doesn't shadow another name in this method or conflict with a `using` alias. I also want to check for other uses of `nWorSocket` elsewhere in the file. A build plus the existing receive tests should be enough, since there is no behaviour to pin down.